Under Mono, the splash screen breaks the application. Once it closes, Application.ApplicationExit fires and the app ends, and the main form's layout can hang waiting for events. Under Mono, showing and closing the splash must leave the application running normally, as it does on Windows.

Today Show sets the AppStarting cursor and starts a background thread named StartScreen-SplashThread. That thread runs ShowThreadProc, which presumably runs its own message loop for the form. On .NET this keeps the splash responsive while the main thread works. Mono's X11 driver reads every thread's window events from one display connection, so the second loop steals events the main thread's layout is waiting on. Mono also gives its single synchronization context to the thread of the first control, which is the splash, and raises ApplicationExit when that loop ends.

Fixing the threading itself would fight Mono's design. Instead, when Type.GetType("Mono.Runtime") is non-null, I create the SplashForm on the calling thread, Show it and return before any thread is created. Close probably needs a look so it handles a null _thread and closes the form directly. A test should subscribe to ApplicationExit, show the splash, and assert that Close returns true. It should then wait briefly, because the exit event can arrive late, and assert that ApplicationExit never fired.